Skewering several birds with one arrow (a kebab combo) earns nothing from the power-up side today. A combo should drop a falling extra bonus that the player can tap to catch a power-up, so that lining up multi-bird shots pays off.

PowerUpManager already learns about the outside world through static events. It hooks ShopCtrl.EventItemBought, BowmanTwin.EventEndShotingArrows and ExtraBonus.EventExtraBonusCatched in one method and unhooks them in a matching teardown method. Catching a bonus is therefore already handled, but nothing creates one, because the manager never hears that an arrow has made a combo. I will have Arrow raise a static EventCombo and subscribe EvCombo to it alongside the others. I prefer this to having Arrow call into PowerUpManager directly, because it keeps Arrow unaware of the manager and follows the pattern the file already uses. EvCombo then spawns the ExtraBonus, whose own comment names it as the drop source.

Because the event is static, the unhook in the teardown method is essential. Without it, a destroyed manager, for example after a scene reload, would still be called on the next combo. Whether blowup birds, which never stick in an arrow, should count toward a combo still needs a look in Arrow. A test should check that a combo spawns exactly one bonus and that combos after the manager is torn down reach no handler.